The information manager keeps adding notice URLs every time its data is set, and nothing ever empties the list. Setting a new list stacks it on the old one, and notices already shown can appear again later. A second call should replace the list, and the list should be emptied once its notices have been shown.

Right now the setup method loops over the incoming list and adds each entry's "url" to m_UrlList, but nothing clears m_UrlList first. A second call therefore appends to what is already there, and the existing comment says as much. The popup teardown, the "終わったら消す" step, releases m_CollaboPopupWindowAsset and destroys m_InfomationPopup. It leaves m_UrlList untouched, so a later popup would start from stale URLs. I clear m_UrlList just before the foreach in the setup method, so each call replaces the list. I also clear it in the teardown alongside the asset release and Destroy.

I could dedupe URLs on add instead, but that only hides the problem: a call still would not replace the list, and already-shown notices would still linger. Clearing at both points makes the list match the most recent data that has not yet been shown. A test should set two lists in turn and check that only the second remains. It should also run a popup to the end and check the list is empty afterward.